The IAP manager does not compile. Its error logging in the purchase succeeded, canceled and failed handlers reads a member named `Price`, which the product type does not have. This blocks every build. The handlers should compile again and still log the raw price string whenever it cannot be parsed as a number.

Each purchase callback calls `double.Parse(product.price)` inside a try block and passes the result to `MelteViaAnalytics.RecordMonetizationEvent`. The matching `catch (System.FormatException)` then logs `product.Price` with a capital P. C# member names are case-sensitive, and the try blocks show the field is `price`, so the compiler rejects all three catch blocks. The fix is to use `product.price` in each log call. I could rename or wrap the field on the product type instead, but the parsing code already uses `price` correctly. Only the log lines are wrong, so changing anything beyond them would be more than the bug needs.

The same mistake appears in the succeeded, canceled and failed handlers, so all three must change together, or the build still fails. The analytics calls, currency code and SKU arguments stay as they are. A check should confirm that the file compiles. It should also confirm that a non-numeric price string is caught and logged, not thrown, in each of the three paths.